Several scripts carry redundant noise: fully qualified type names where a short name already resolves, and casts that convert a value to the type it already has. This clutters the code and hides intent. It should read cleanly, with behaviour unchanged.

In createCircleArrow, the component lookup spells out UnityEngine.UI.Image even though the local variable is declared as plain Image. That means the short name already resolves, so the qualifier adds nothing. The fillAmount line wraps an expression that is already float in a (float) cast. One eighth is a float literal, Mathf.Abs of an int difference returns int, and their product promotes to float. Dropping both leaves the same type and value. For example, start 1 to end 4 still gives 0.375, and the arrowHead rotation is untouched.

The same cleanup applies in the sibling scripts. In LevelSelect, WaitAndLoadLevel can use IEnumerator, which probably needs a using System.Collections to be present. In NotePlayer, the (int) cast on GetSemiTone is dropped, which is only valid if that method already returns int. I still need to check both before relying on them. No behaviour should change, so a compile plus a quick check of arrow fill and note pitch is enough.